The end-to-end job tests for the phone app leave some user-facing behaviour unchecked. After sign-up, nothing confirms that an email was sent to the new address. The Text Alerts details page has a "View Text Alert Consent" link, and no test checks that it opens the right consent document. Tapping "Change Branch" and picking another branch is not tested at all. The tests should cover these paths so that a regression in mail sending, the consent document or branch switching makes them fail.

The sign-up test registers ann.new@example.com and asserts that the stored user has that email, then logs in. It never checks Phone.Store.Mails. I'll add an assertion that some mail in that list is addressed to the new email. I'm using Assert.Contains with a predicate rather than checking an exact count, because other mails may go out during the flow.

In the text alert test, the details page shows "(555) 555-0101" before the edit. At that point I'll tap "View Text Alert Consent" and read the file behind DeviceScreen.OpenedUris.Single().LocalPath. It should contain "Text alert consent: account 5001, phone 5555550101". That ties the document to both the account and the unformatted phone number. Single() also asserts that only one URI was opened. Reading through LocalPath assumes the consent opens as a local file, which probably needs a quick look in the app code. Whatever the viewer does with the page stack, "Edit Settings" still has to be tappable afterwards.

For branch switching I'll write a new test. It logs in as Ann, goes to Settings and then Text Alerts, taps "Change Branch" and answers "Chatham, IL (102)". It should land on TextSetupPage showing "Chatham, IL (#102)". The phone field should be prefilled with "(555) 555-0101", the agreement checkbox unchecked and "I Agree" disabled. This pins down that the other branch's loan gets a fresh setup, while the user's phone number carries over.